The main window's view model is hard to read and maintain. Its private fields and several properties carry short names with no clear meaning, so the constructor, the close guard, the frame-rate lock and the file checks are hard to follow. Several of its calls to the master-application pipe also no longer match the current slave-to-master contract: settings refresh, script add/remove and the shattered-state update. The view model should read clearly, with names that say what each member holds. Its behaviour should stay the same, and its pipe calls should line up with the contract the companion application now exposes.

Today the MainViewModel constructor stores the window manager and event aggregator in fields called kw and ht. It creates a cancellation source in aya, a ManualResetEvent in axz, a processed-files collection in ayb and a lock object in ayc, plus more fields named azc, azg, azh and azi. CanCloseActiveItem tests ayp and ayq. NewFrameRateEventCommand locks on ayc and falls back to a square of axy by axy. The file checks read ayh and ayi. Nothing in these names tells a reader what they hold. The comments repeat the names, so they do not help either.

I am renaming by role, using how each value is used in this file. The injected pair becomes _windowManager and _eventAggregator. The others become _cancellationTokenSource, _doneEvent, _processedFiles and _frameRateLock. The close guard uses _isDisabledByDialog and _isBusy, and the frame fallback uses DefaultFrameSize. The pipe host becomes _masterToSlaveServiceHost and the script pipe becomes _scriptCommunication. The busy indicator and importers view models are exposed as BusyIndicatorViewModel and ImportersViewModel. Both file-path reads and IsVisualize go through properties rather than raw fields. I am not changing what any of these do. The ACT3D extension check stays case-insensitive and still tests for null first. The close rule stays: nothing closes while the dialog flag is set, and while busy only IBusyIndicatorChild windows may close. The comments get the new names so they still match the code. The call h.e() is unclear to me. I leave it where it is and check it separately.

The pipe calls are the part that breaks. The settings handler calls UpdateFileSelectorViewModel. The script handlers pass the whole message to ScriptAdded and ScriptRemoved. All of these go through ExecuteSafeAsync. The slave-to-master contract now offers RequestRefreshSettings, AddScript and RemoveScript, which take the script path only, so I pass message.ScriptPath. UpdateIsShattered takes the current IsShattered value. The neighbouring viewer view model already awaits PipeChannelUtilities.ExecuteSafe for its processing notices and calls UpdateIsShattered(). I am moving these calls to ExecuteSafe as well and keeping the discard. They stay fire-and-forget, as the existing comments say, so the handlers still return before the host has processed the call.

ChangeScreenModeCommand copies CurrentScreenMode into each document. That value belongs in ApplicationProperties, next to UpdateTheme and UpdateLanguage, so I read ApplicationProperties.CurrentScreenMode instead of a member on this class. I still need to confirm that the setter path writes to that same place. Otherwise documents would get a stale mode.

Other things have to move with this. MainViewModel is a partial class, so the other parts must declare the new field and property names. The XAML and any other code that binds to the old busy-indicator or importers members needs checking. The slave-to-master interface and whatever implements it on the master side must match the new method names and parameters. This file's own comments also say the share link is read whether or not a pipe was found, and that the host can only send commands once the service host is open. Those comments must stay true after the renames.

Tests should pin down the behaviour that must not move. CanCloseActiveItem should return false when the dialog flag is set. When only the busy flag is set, it should return true only for busy-indicator children. CanOpenFilesFromFileView should accept a lower-case ".act3d" and reject a null path. The frame-rate size should fall back to the default square when there is no graphics model. A fake ISlaveToMasterCommunication should record that AddScript and RemoveScript receive the script path, that UpdateIsShattered receives the current flag, and that the settings handler calls RequestRefreshSettings with the settings name.